The drawing code no longer builds against the current Belnedex drawing library. Its pin-anchor enumeration now names members horizontal-part-first, such as RightMiddle, LeftMiddle, CenterMiddle and CenterBottom, where before they read MiddleRight, MiddleLeft, BottomCenter and so on. In the comment settings dialog, the outdoor and indoor unit preview images and the model-name label still use the old names. These uses need to compile again and keep exactly the same anchoring, so previews look the same as before.

In CommentSettingsDialog, the preview for the outdoor and indoor units puts an SdoImageShape at (100, 100) and anchors it with SdoShapePinTypes.MiddleRight. The comment beside it reads まん中右端, the right edge at mid-height. For the outdoor unit, the code then reads the image's pin after PinType and Refresh are applied. It offsets the model-name SdoTextShape from that pin and anchors the text with MiddleLeft. So the label's left-middle point sits next to the image's right-middle point. The library has renamed these enum members, and the old names are probably gone, which is why this file stops compiling.

The fix is a one-for-one rename that keeps what each anchor means. MiddleRight becomes RightMiddle and MiddleLeft becomes LeftMiddle. The Japanese comment still describes the anchor correctly, so it stays as it is. I won't swap in a different anchor or recompute positions. The model name depends on where the image pin lands, so any change to the anchor would shift the label.

Other files need the same treatment. Center becomes CenterMiddle, and the bare Left and Right become LeftMiddle and RightMiddle. TopRight and TopLeft become RightTop and LeftTop, and BottomCenter becomes CenterBottom. SdoFunctionPointTypes.Normal also appears to be replaced by ConnectPoint. I should search the whole project for any remaining old member names. The check that matters is a build, plus a look at the dialog preview to confirm the model name still starts at the image's right-middle point.